The Oracle provider class still carries three overrides that nothing appears to use: returning a parameter's OracleDbType as an object, turning a numeric string into an OracleDbType enum name, and reading the data source off an OracleException. They add surface area and maintenance cost for no benefit. The provider should keep only the members callers actually rely on, with no change in behaviour.

Right now the provider overrides GetParameterProviderDbType, which casts a DbParameter to OracleParameter and hands back its OracleDbType. It also overrides GetOracleDBTypeEnumStringFromInt, which tries to parse a string as an int and returns the enum name if Enum.IsDefined agrees, or an empty string otherwise. The third is GetDbProviderExceptionDataSource, which returns OracleException.DataSource or an empty string. I believe none of these has a caller. The members next to them are clearly used: GetParameterProviderDbTypeName, SetDBType and the ErrorOffset helper. Those stay exactly as they are.

These are overrides, so deleting them here only works if the matching abstract or virtual declarations in the base provider class go too. Otherwise the build breaks on unimplemented abstract members, or silently falls back to a base implementation. I still need to search the whole solution, including any other provider subclasses, for callers and for the base declarations before I delete anything. If another provider implements them, the base members have to come out of that class as well. I'll drop the members rather than mark them obsolete, since keeping dead virtuals around is the thing I'm trying to fix. There is no new behaviour to test. The check is that the solution compiles and the existing tests around parameter type names, SetDBType and error offsets still pass.